Two UI tests, the prize redemption one and the points registration with photo one, open their pages by navigating and then immediately taking the current page's view model. This is inconsistent with how pages are opened elsewhere and can fail if the page isn't ready yet. They should open pages the same reliable way as the rest of the suite.

Right now Redeem_RefusesPrizeAboveThePointsAndRegistersOneWithin and RegisterPoints_WithPhotoIsListedAndItsPhotoKept each call Shell.Current.GoToAsync(route).Wait() and then cast Current.BindingContext straight to PremiosPageViewModel or RegistroPuntosPageViewModel. Nothing checks that the navigation has really landed on the target page before the cast. If Current still points at the previous page, the cast throws. Blocking on Wait() is also fragile depending on which thread the test runs on.

The file probably already has a generic Open<T>(route) helper that navigates and hands back the page's view model typed as T. I'd rather reuse it than repeat the navigate-and-cast pair in each test, so all tests share one place that handles page readiness. I still need to check what Open actually waits for. The Until checks that follow stay the same: NavigationList?.Count == 3, and Productos/TipoDocumentos being non-empty. That keeps the tests pinned on the data loading, and only the page-opening step changes.